Holding the left mouse button makes every player with shooting enabled fire, not only the human one. The bots turn toward the cursor as well. An empty clip also starts a new reload on every frame while the button stays down. Only the human should shoot at the cursor, and only one reload should run at a time, so the clip refills once and then starts emptying again.

In Update, the mouse branch checks Input.GetMouseButton(0) against gm.player: it asks whether gm.player exists, is enabled and is a player. That condition is the same for every Player instance, so each enabled bot also calls Shooting with the mouse position and turns its realbody. This is why the test currently disables players[1] and players[2]. I'll make the check use this instance's own isPlayer flag. Asking only "is this the human" fixes it at the source, so the test doesn't have to hide the bots. Separately, Reloading is a coroutine that is probably started every frame while the clip is empty. Each copy waits and then sets currentAmmoCount back to wp.shells, so the reloads pile up and keep refilling the clip.

I'll add an isReloading flag. It makes any reload that starts while one is already running exit at once, and it is cleared once the clip is refilled. In the test, the bots stay enabled. Their realbody z angles must be the same before and after holding the button. Then, with the button still held, the test drains the clip to 0, runs 2 more seconds, and expects the ammo count to be between 1 and 8: refilled once and already being spent.